Cyclist's accessors have meaningless short names, and many setters share one name told apart only by argument type. The rider-loading loop in GameLoader can't be read without checking each overload in Cyclist. Id, names, team, country, region, birth date, rider type, career race days and name key should have descriptive, unambiguous accessor names so loading and import code is readable and hard to misuse.

Each row of the rider loading loop builds a Cyclist. It uses lpa for the id, team, country, region and rider type, picked by argument type. lpc and lpd set first and last name, and lpb sets the full name, which is built as column 1, a space, then column 2. lpe sets the birth date, lrd sets career race days, lpa() reads the id for GetCyclistsById, and nxu() gives the key for GetCyclistsByKey. One slip is easy and gets no error from the compiler. Passing a string to lpc sets the first name, but an int sets the player id. So choosing between overloads by type is the real hazard.

I am giving each setter its own Set name (SetId, SetTeam, SetCountry, SetRegion, SetRiderType, SetBirthDate, SetCareerRaceDays and the name setters). The reads become GetId and GetNameKey. I am not keeping the old overloads as aliases, because that would keep the ambiguity alive. Every caller has to move together: the importer's retired-rider path, the dashboard tests and other files. A few members such as lpu are still unclear, and I am leaving them as they are. Behavior stays the same, including the null checks on columns 3 and 5 and the dictionary inserts. A test should load riders and check that id, names, full name, team, country, region and type land on the right fields, and that the maps are keyed by id and name key.